Every test class builds its own Site, starts it into an SD field, and often redefines a LastError helper. The same few lines sit in each file. The boilerplate should live in one place, so a new test class only states its G7 and local setup statements.

Right now PrintingTests creates a Site from two G7 statements, a printer row and a company option. In its constructor it runs the ACSkiCompany insert on the working database through Site.Local, then assigns SD from Site.Started(). ControlDataTests, LinkTests, TicketTests, CreditTests and MasterDataTests repeat the same Site/SD pair. Several of them also carry an identical LastError property that reads SD.GGSDC.Error.Message.Message. I want a MustInherit base that takes the G7 statements as an array and the local statements as a ParamArray. It runs the local ones before the start, then exposes Site, SD and LastError.

Order matters for PrintingTests. The ACSkiCompany row has to be written before Started(), and the base constructor keeps that order. LinkTests can then use LastError in place of the long error path. Classes with no setup pass an empty array. A base class suits this better than a shared helper function, because xUnit creates a new instance for each test, so each test still gets its own started site. The existing printing tests should still pass unchanged, which shows the company row is present at start.